The example scenes are only covered by tests that build a bare GameObject, attach the example component and set its private inspector fields through reflection. That checks the components, not the scenes people actually open: a broken scene reference or wiring would go unnoticed. The chapter select screen's buttons, which should open the novel scene at the chosen scenario, have no test at all, and neither has the scene that initialises the API. I want the gallery tests to open these scenes the way a player or developer would and check what each one is for.

The asset tests currently cover GalleryExampleController and DownloadAllExample by adding them to fresh GameObjects and filling `remoteRoot` and `indexPath` through a reflection helper that stands in for the inspector. That proves the component logic but not that the scenes supply those values. I would rather start each scene by name and assert on its results: a SpriteRenderer whose sprite becomes 64 wide, console output reaching "Download finish." with "Download:4973/4973", and `cache/xml/android/s_001.xml` present under the test folder. Those reflection-based tests and their helper can then go. Because the download example reports through Console, I redirect Console.Out to a StringWriter and restore it in a finally block, so a failure cannot leave output captured for later tests.

For chapter select, I open it, pick the twins route and let a frame run, then click the button labelled "asa_003". The novel scene learns its starting point from static fields on BaseNovelController, so the test checks that Jump is true, Load is false, JumpScenarioName is "asa_003", and that only "Novel" was loaded, recorded by setting PlayerLoop.SceneLoader to append to the list of loaded levels. Since Jump is static, it would leak into other tests, so Dispose has to reset it to false next to PlayerLoop.Reset. Load probably needs a look too, though this test only reads it.

For the API init scene, starting it and then calling NovelAPI.SendCheckGallary should produce exactly one request at the fake host. That request should carry SaveManager.Instance.User_ID as user_id, "1" as novel_id and "1.0" as version, which pins down both that the scene sets up the save manager and that the API sends what the server expects.